The managed interop interface for the MetaDraw control only exposes its methods, ending at AboutBox. None of the control's properties can be reached from .NET. Code hosting the control cannot read or set basic things such as Version, Picture, the colours, grid and scroll settings, the current object's attributes, zoom, undo state, Enabled, hWnd or ObjCount. The wrapper and the designer have nothing to forward to. The full property set from the control's type library should be usable from managed code, under the same dispatch IDs and types the control expects, so existing MetaDraw programs can be ported.

At present the dispatch interface in this file declares only methods, and the last one is AboutBox with DispId -552. Any property call from the wrapper or from user code has no member to bind to. The control therefore behaves as if it had no state that managed code can see. Everything the VB-era API does through properties, such as Picture, LineColor, ObjSelected or ZoomFactor, is missing.

I'm adding each property as a C# property with get and set, tagged with a single DispId. A dispinterface uses one ID for both the get and the put, so one property per ID matches the way the control dispatches. The IDs have to match the type library exactly. They run 1 through 98, then a sparse set from 135 to 187, plus the standard negative IDs: Enabled at -514, hWnd at -515, Appearance at -520 and BorderStyle at -504. The gaps, such as 99–134, are probably taken by methods already declared or still to come. I must not renumber anything to fill them. A wrong ID would call a different member without any error.

I'm keeping types at the COM level rather than converting them here. OLE_COLOR values are declared as uint and marked ComAliasName("stdole.OLE_COLOR"). Picture-valued properties, which are Picture, PictureClip, PictureImage, MouseCursor, FillPattern, BackPicture and ObjPicture, use stdole.StdPicture. The option I'm not taking is to declare Color or Image here. Marshalling at this layer doesn't know those types. The wrapper is the natural place to convert uint to Color and StdPicture to Image, and the interface doc comment says that. Enum-valued properties use the existing C_* enums. MDPicture uses the MDrawPicture coclass interface, which is being introduced next to the MDDataObject interfaces.

ObjCount is the edge case. It takes a handle argument, and C# cannot declare a dispatch property that takes a parameter. So I declare it as a pair of methods, get_ObjCount(int hnd) and set_ObjCount(int hnd, int), both with DispId 121. They also carry SpecialName and the same PreserveSig/InternalCall/Runtime attributes that the existing AboutBox uses. That way dispatch treats them as the two halves of one indexed property, not two unrelated methods. Other properties in the library may also take arguments. I'll check the type library for any I've declared as plain properties by mistake.

The changes around it have to line up. The ComImport class that implements this interface needs the same members as virtual extern, with the same DispIds and types. That is the long block of public virtual extern properties in the class file. The coclass interface MetaDraw combines _DMetaDraw with an empty _DMetaDrawEvents_Event, since events come through the AxMetaDraw sink, and CoClass points it at MetaDrawClass. The AxHost wrapper then needs forwarding properties that do the colour and picture conversions. That still needs a look once this compiles.

A test should check by reflection that every property on the interface carries the DispId expected from the type library, with no duplicates except the intended get_ObjCount/set_ObjCount pair on 121. It should also check that the colour properties are uint with the OLE_COLOR alias and the picture properties are StdPicture. With the control registered, a round-trip test would pin the behaviour: set LineColor, FillColor and ObjCount through the wrapper, read them back, and compare. That catches both a wrong ID and a wrong conversion.